The designer files still set KeepBackColor to a bare -1 and import namespaces from outside libraries (com.ns.libD in this form; ControlUtil, hmscommon and hmscommongui elsewhere). These forms need to build against the in-project torrelio controls, where KeepBackColor no longer accepts a plain integer. The goal is for every form to compile again without changing behaviour.

Right now the syori_ymd initializer assigns KeepBackColor = -1. That compiles if the property is an int. The control now probably comes from torrelio, and there the property is typed as the enum torrelio.BaseProp.KEEP_BACK_COLOR, so a non-zero integer literal won't convert implicitly. The `using com.ns.libD;` import also looks stale. It probably no longer resolves, or it could make type names ambiguous, so I'll drop it. I'll keep `using torrelio;`.

The fix is to cast, as the designer would emit: ((torrelio.BaseProp.KEEP_BACK_COLOR)(-1)). This keeps the exact same underlying value. I won't pick a named member instead, because I haven't confirmed that any member equals -1, and the designer can regenerate the cast form without surprises. The same edit is needed on every control across the other forms that set KeepBackColor = -1, along with their stale usings. A build is the real test. Beyond that, it's worth checking once that a control like syori_ymd still reads KeepBackColor as -1 after InitializeComponent runs.